The async request helper in the WPF networking code carries needless temporaries and redundant casts. They appear where it reads the response body and where it hands the result to the callback. This makes a small, frequently read path noisier than it needs to be. The code should read plainly while behaving exactly as before.

Inside the DoWork handler, the response stream is read into a local `data`, and that local is only assigned to `e.Result`. On completion, the JSON branch casts the output of `JsonConvert.DeserializeObject<T>` to `(T)`, although the generic overload already returns `T`. The string branch converts `e.Result` into a local `s` of type `T` and then casts `s` to `(T)` again before calling `cbResult`. None of these temporaries or casts change what happens. They only make the flow harder to follow.

I'm doing a straight tidy-up rather than restructuring the branches, because the surrounding error handling and the `typeof(T) == typeof(string)` check should stay as they are. A couple of things stay deliberately unchanged. `Convert.ChangeType` still does the conversion and the result is still cast to `T`, because the compiler needs that explicit `(T)`. When T is neither JSON nor string, the callback is still skipped. A test should pin down that both the JSON path and the string path hand the callback the same values as before.